When the module asks for the current time in milliseconds, the time type 0x01 request, the reply is wrong. The millisecond count since 1970 wraps because it is cut to 32 bits, so the device gets a meaningless value. The reply should carry the full millisecond count since the Unix epoch as eight bytes, high byte first. The seconds reply must stay as it is.

The time-request handler echoes a leading 0x00 and the requested time type. Then it appends either CalculateUTC seconds for type 0x00 or CalculateUTC_ms for anything else. Both helpers compute DateTime.Now minus the epoch, converted to local time, and cast the total through long to int. They then call BitConverter.GetBytes and reverse the result to big-endian. For seconds, 32 bits is fine. For milliseconds the current count is far beyond int range, so the int cast throws away the high bits and the module receives a wrapped number. The comments even admit this: "4 bytes in both branches" and "the millisecond count below wraps".

The fix is to keep the value as a long in CalculateUTC_ms. GetBytes then yields eight bytes, and Array.Reverse still makes them big-endian. I leave the seconds path at int so existing module firmware reading four bytes is unaffected. The reply comments should now say the reply carries 4 bytes of seconds or 8 of milliseconds. A test should send 0xE1 with type 0x01 and check that the reply starts with 0, 1. It should then read the remaining eight bytes as a big-endian Int64 and check that it falls within about a minute of DateTimeOffset.UtcNow in Unix milliseconds. That pins both the length and the epoch offset.